The local variable in `getPanel` that builds each category's white rounded card in the main window's list is named `oAuthDialog`. That name suggests an OAuth dialog, which it has nothing to do with, and it misleads anyone reading or changing this code. The variable should be renamed to describe what it really is, with no change in behaviour.

Right now `getPanel` creates a `Border` called `oAuthDialog`. It gives it a white brush and background, zero border thickness, 10-unit corner radius, 5-unit padding and a 10-unit bottom margin. A vertical `StackPanel` goes inside it, with the category header and a separator. The border is then added to `lbx1.Items` and the stack is returned. The name is probably left over from copying similar border code from a dialog. It has no meaning here, because this border is just the card wrapping one category's panel.

I'm renaming it to `categoryCard`, which matches the `categoryName` parameter and says what the element is. The rename is local: the variable is declared inside `getPanel` and never leaves it, since only `stack` is returned. So nothing else in the file needs to change, and the property values and the order they are set in stay exactly as they are. Nothing new needs testing. Any check that `getPanel` adds one bordered item to `lbx1` and returns its inner stack should still pass unchanged.